The achievement popup has no way to get its list of rows. It needs one row for each achievement in the database table, in table order. Each row carries its tier targets, gem rewards and goal values, together with the player's saved progress total and the tiers already claimed. Table rows whose type the game doesn't know should be left out so they can't break the popup.

AchievementController already reads the Achivement table through ConnectDB, _cmd, _reader and _conn, for example when checking and resetting a single achievement. Nothing returns the whole set that the popup needs, so I am adding a method that selects every row ordered by TypeAchievement and builds an AchievementObj for each. Column 0 holds the type starting at 1, so I subtract one to map it onto AchievementType. Any value that Enum.IsDefined rejects is skipped and does not throw. Column 1 is the name. Column 2 is the content text, reused for all three tier descriptions. Columns 3–8 are the targets and gem rewards, and columns 9–11 are the goals. The per-player state comes from AchievementControl.GetScoreAchiment and GetLevelDoneAchiment, so the saved total and the claimed tiers stay with the existing prefs helpers.

I close the reader and the connection before returning, matching how the class handles them elsewhere. A test should confirm three things: the row count and order match the known types in the table, an unknown type is dropped, and the saved score and claimed level come back on the matching row. The popup code that calls this probably still needs a look.